The code that reads DatabaseSettings.txt stores line 9 of the file (fileContents[8]) in a variable called providername. That value is really a "true"/"false" flag saying whether the MS Access database is password protected, and it decides which Jet connection string gets built. The misleading name makes the settings-loading code hard to follow and easy to misuse. I want the name to say what the value means, with no change in behaviour.

The settings file is parsed in two places. Each one sets a local string providername to "false", then inside a try overwrites it with fileContents[8] and reads the password from fileContents[9]. In the first place the same try also reads IsSIDSepectified from fileContents[10]. When DatabaseType is "MS Access", the first place runs Convert.ToBoolean on providername. If the result is false, it builds the plain Microsoft.Jet.OLEDB.4.0 connection string with no password. So the variable has nothing to do with a provider name. It is the password-protected flag. I'm renaming it to IsPasswordProtected in both places so the two stay consistent and the check reads the way it behaves.

This is only a local rename. The default "false", the catch fallback when the file has fewer lines, and the Convert.ToBoolean check all stay as they are. The awkward "!x == true" form also stays, since changing it isn't part of this task. Because the variable is local to each method, nothing outside needs updating. I should still search the project for any other uses of the name providername that mean the same thing. A test only needs to confirm that a settings file with "false" on line 9 still produces the no-password Jet string. It should also confirm that a file too short to have line 9 still falls back to "false".